When the tram station is removed, the monorail tram keeps running its old route even though there is no longer a start or end point. Instead, the tram should stop where it stands and be shut down the same way it is when the world is left. The next world start should then set it up again once a station exists.

Right now ResetRoute returns early when m_iStation_StartingMonorailInstance is -1. That leaves m_lst_pRoute and the tram's state as they were, so the tram carries on along a route whose anchor is gone. Removing the station clears that ID and drops both station IDs from m_dct_iMonorailInstance_to_iBuildingInstance. After that, the existing route points at a station that no longer exists. Clearing the route alone would leave a tram with nowhere to go. Calling Shutdown mirrors what happens on leaving the world, and the normal world-start setup already handles bringing the tram back.

One edge case is when the tram is not Traveling. It is then parked at a building and its visuals are probably attached there. So I first hide them through HideTramVisuals, using the BuildingObject_Game looked up from m_pCurrentDestination.BuildingInstance, then shut down. I still need to check that HideTramVisuals copes with a null lookup if that building is also gone. The comment in the removal path should say the tram stops until the next world start. A test should remove the station both mid-travel and while stopped, and check that the tram is shut down and its visuals hidden.